The Gamesload voucher code dialog never shows on the main menu, and the online host tests do not cover it. After login, when the save data says to ask for a code, the dialog should appear. An empty code should do nothing. A wrong code should be refused with "Invalid voucher code". Choosing to stop asking should close the dialog and keep it away after a restart.

Right now the main menu setup in MainMenuManager only handles takeovers and the login button. Nothing creates the Gamesload code dialog. In the host build, the account prefabs wire only the Facebook popup's LoginButton and DismissButton. So the dialog's okButton and StopAsking button have no handlers, and MainMenuMenu has no gamesloadDialogPrefab to instantiate. I plan to instantiate the prefab when SaveManager.GetAskGamesloadCode() is true. I also need to wire OkPressed and StopAsking the same way as the Facebook popup, give the okButton its child SpriteText, and set the prefab field on MainMenuMenu after the MainMenu scene is built. Hooking it into the existing wiring keeps the host in step with how the Inspector linked these prefabs, instead of adding special cases in the tests.

The test logs in with LogIn("secret"), which the other tests in this class already use. It should check that tapping OK with an empty field opens no SimplePopupSmall, and that "wrong1" produces the "Invalid voucher code" message. After StopAsking the dialog must be gone. The part that matters most is persistence: after Host.Quit, HostTests.Start and a few seconds of running, the level should be MainMenu with no dialog. That probably depends on SaveManager storing the flag somewhere that survives a restart, which I still need to check.